The options tests only check that an applied setting reaches ValUESettings in memory. Nothing checks that it survives a restart: written to the settings file when ValUE exits and read back when it next starts. A setting that silently reverts after a restart would go unnoticed.

Today the options test sets the discovery interval in OptionsGeneralViewModel, runs ApplySettingsCommand, and asserts the value held by ValUESettings. With start-up moving into a shared Bootstrapper that the test setup also calls, there is now a real exit path, Exit, which calls ValUESettings.Save. There is also a real start path, TestSetup.Start, which loads the file. I can drive the full round trip the way the App would.

The test applies 2 seconds and calls Bootstrapper.Exit. It then reads the XML at ValUESettings.SettingsStorageFile and expects a DiscoveryInterval element of "2000", which pins the milliseconds conversion on disk. It resets with SetToDefault so the next check cannot pass on leftover memory, calls Start again, and expects 2000. A catch: Exit stops the discovery timer and Start makes a new one, so tests probably need to run one at a time, as the setup already notes. I still need to check whether leaving the file at 2000 upsets later tests.